Circles drawn by the procedural texture code come out the wrong colour. Unless the requested colour has zero alpha, the soft edges and gradient interior get a red tint, because the red value is taken from the wrong part of the input colour. Only the few pixels that get the exact requested colour look right. In one column the gradient also sits one row too low. That leaves a gap near the top and paints over the half-alpha edge pixel at the bottom. Generated circles should keep the requested colour everywhere, with the fade lined up to its rows.

Each pixel of the circle texture is built by making a new Color from the source colour c, with a computed alpha. In every one of these places the red argument is c.A / 255f, not c.R / 255f, while green and blue correctly use c.G and c.B. Any pixel written by the gradient loops or by the half-alpha anti-alias writes therefore gets its red level from c's alpha. For a fully opaque c, that means full red. The pixels set straight to c keep the right colour, so the circle ends up correct in a few spots and red-shifted in all the blended ones.

The second defect is in the single-column block that uses y3. The code writes c at rows y3.X and y3.Y and half-alpha pixels on either side of each. Then a loop runs i from y3.Y + 2 up to y3.X - 2 inclusive and computes a1 from the distance between i and size / 2. But it stores that value at row i + 1. So row y3.Y + 2 is never written by this loop. Each later row gets the alpha worked out for the row above it. On the last pass, i = y3.X - 2, it writes over row y3.X - 1, which should hold the .5 anti-alias pixel just set. The write should go to row i, which is what the two earlier loops in this function already do.

I only want to correct the channel and the index, not change how the circle is drawn. Every new Color(...) in these blocks should take c.R for red, and the y3 loop should index by i. I'll also check the rest of the function for other Color constructions with the same slip. Another file in this change fixes a similar row-index mistake in ellipse drawing, but that is a separate bug, not something this function depends on. Everything else stays as it is: the alpha formula, the loop bounds, and the direct assignments of c.

A test should build a circle texture with an opaque colour whose red is zero, such as pure blue. It should then check that no written pixel has any red, and that every written pixel's RGB matches c. For the y3 column, it should check three things. Row y3.X - 1 keeps alpha 0.5. Row y3.Y + 2 holds the gradient value worked out for that row. Each row from y3.Y + 2 to y3.X - 2 has the alpha that a1 gives for that same row.